The match script that drives player animations is noisy and does needless work. Every time a player's state changes (idle, move, shoot, attack, pass, defend), it builds the state callback in a long-winded way. When the nearest player is sent after the target, it looks up the partner's animation component twice per assignment, even though the partner reference already gives that component. A helper that returns a random position also keeps a pointless temporary. I want this code shorter and easier to read, with no extra component lookups in the chase logic, and no change to how players behave.

The script holds lists of `AnimationManager` objects, one per player, and drives them by setting `animationState` to one of that manager's methods: `Fun`, `Move`, `Shoot`, `atk`, `pass` or `def`. Each assignment wraps the method as `new AnimationManager.AnimationHandle(...)`. This happens in the reset loop over `objplayer`, in the chase logic that picks the nearest player with `proche`, and many times in the swipe handling. There the swipe direction ("Left", "Right", "Up", "Down") picks the action for the player nearest the ball in `objteam1` or `objteam2`, and `next_active(person)` follows.

Nothing is broken in what the code does. The problem is noise. C# turns a method group into a delegate on its own when the target type is a delegate, so `person.animationState = person.Shoot` builds the same `AnimationHandle` as the explicit constructor. The assignments are repeated about a dozen times, so the shorter form makes the swipe blocks far easier to scan, and it loses nothing. I'm leaving the repeated if-chains as they are. Folding them into a table or a shared helper is a larger restructuring than this cleanup needs, and the branches differ in small ways that I'd rather not disturb now.

In both chase branches the code calls `nearest.partenaire.GetComponent<AnimationManager>()` twice in one statement: once to set `target` and once to read `startpos`. Since `partenaire` already exposes `target` and `startpos`, I can use it directly and drop both lookups. That also drops two `GetComponent` calls each time a chase starts. Before I commit to this I need to confirm the declared type of `partenaire` in `AnimationManager`. If it is a different component type that merely has fields with the same names, the fields would resolve to the wrong object. The edge case to keep in mind is a partner GameObject with more than one `AnimationManager`. `GetComponent` returns the first one on the object, which might not be the instance `partenaire` points to. In the normal setup of one manager per player they are the same object. If a prefab ever carries two, direct access is the more correct choice anyway, because it uses the reference that was actually assigned.

The random-position helper builds a `Vector3` from `RandomX`, `0` and `Randomz` into a local `posi` and then returns it. I'll return the new vector directly. The range calls and the zero Y stay the same.

Nothing else has to change. The delegate type `AnimationManager.AnimationHandle` and its methods keep their signatures, and callers of `proche`, `next_active` and the position helper are untouched. After editing I'll rebuild in Unity to confirm that each method group still matches the delegate signature. An overloaded method with an ambiguous match is one thing that would make the implicit conversion fail.

There are no automated tests around this script, so verification is behavioural. In play mode, each swipe direction for either team should still trigger the same animation on the player nearest the ball. When a chase starts, the nearest player should head for `Target` while its partner returns to its `startpos`. The reset should put every player back into the `Fun` state with `onetime` cleared. If I add a play-mode test, it should pin down that after a chase starts the partner's `target` equals its own `startpos` GameObject, and that `animationState` holds a delegate to the expected method on the expected instance.